When a column is added to a custom (user-defined) table on the entry form, the wrong column can be added to the database and recorded in the table's registry row. This happens when the user has a different column in the list selected, for example after typing a value into an existing column. The table then gets a duplicate or wrong column, and the saved column list no longer matches what the user sees. The newly added column name should always be the one created and recorded, whatever is selected.

In EgyeniOszlopszamValtozasTortent, the column slot name (oszlop_0N or oszlop_NN) comes from lstBxSajatOszlopnevek.Items.Count, which is the position of the newest entry. But both the ALTER TABLE statement and the UPDATE parameter that writes into that slot in Egyedi_tabla_adatok take the column name from lstBxSajatOszlopnevek.SelectedItem. The comment above says the new column is the list's last, selected item. That only holds if adding a column also selects it. While entering data, the user selects other columns in that list box, and then clicks add. Selection can then point at an existing column, so the ALTER TABLE tries to add a column that already exists, and the registry slot for the new position receives the wrong name. If nothing is selected, SelectedItem is null and ToString throws.

I'll take the name from Items[Items.Count - 1] in both places, so it matches the way the slot index is already computed. I could instead force the selection onto the last item before calling this method, but that would change the UI state the data-entry flow depends on. It would also keep two sources of truth. I'll also fix the comment to drop "selected". The space-to-underscore replacement and the Azonosito quoting stay as they are. The method assumes the list is non-empty when it is called. That is probably true because it runs after an item is added, but the callers still need a look.

A test should create a custom table with two columns, enter a row by selecting each column, save, and reopen it. It should then add a third column while an earlier column is selected, enter data, and save. The registry row should show oszlopok_szama of 3 and oszlop_03 holding the new column's name.